The custom authorization attributes for the VwEtlControleSaldoStUf entity (Update, Insert, Delete, Query), and the same attributes on other entities, remember the domain service from the first request they check. The framework reuses one attribute instance across requests, so later requests are checked with the first request's headers instead of their own. Each authorization check must use the headers of the request it is checking. A service passed explicitly through Authorize should still be honoured, and the fallback to the current HTTP headers when no service is available should be kept.

Today each IsAuthorized override starts by checking whether _domainService is null. Only then does it ask the AuthorizationContext for an LjEtlNfeDomainService and store the result in the field. From then on, the field's Headers, or ServiceHelper.GetHttpHeaders() when the field is null, go to BeltaroAutorization.ValidateAuthorization with the operation kind and the entity name "Beltaro.ETL9001.BO.LjEtlNfe.VwEtlControleSaldoStUf". The field comments describe this as deliberate caching: once non-null, the service persists and the context is ignored.

That caching is the cause of the problem. These attributes are not created per request. The framework shares the instance, so whichever request first resolves a service fixes it for every later request. Every check after that reads headers from a domain service that belongs to an earlier call, and the current context is never consulted again. The authorization decision then reflects the wrong caller.

I could reset the field after each call, or guard it somehow. Both still write per-request state onto a shared object, and overlapping requests could still see each other's value. The simpler approach is to stop writing the context lookup into the field at all. I copy _domainService into a local. If the local is null, I resolve the service from this call's context into the local only, and the header choice reads from the local. The field keeps exactly one job: holding whatever Authorize puts there. That preserves the existing precedence, where an explicitly supplied service wins over the context.

Edge cases stay as they were. A null context, which is what the Authorize path presumably passes, still goes through the null-conditional and yields null. A context that cannot supply the service also yields null through the "as" cast, and both cases fall back to ServiceHelper.GetHttpHeaders(). Authorize itself I leave alone. In the sibling attribute it is documented that passing null clears any stored service. I rewrite the field and method comments so they no longer promise caching and instead explain why the context result is not kept.

The same generated pattern appears in all four attributes in this file. It also appears in the VwEtlControleSaldoSt attributes, in LojaCicloConserto, in InventarioSolicitacao, and probably in more attribute files across the project. All of them need the identical treatment, or some entities will keep the stale behaviour. Some use `?.` and some use an explicit null-check ternary. I keep each file's existing form and only change where the result goes. I still need to search for any remaining IsAuthorized that assigns to _domainService.

A test should use one attribute instance and call it twice through IsAuthorized with two contexts that supply different domain services carrying different headers. It should assert that each call reaches ValidateAuthorization with its own headers. A third call should use a context lacking the service and confirm the fallback to the HTTP headers, rather than reuse of a previous service. Another test should set a service through Authorize and confirm that it is used over a context-supplied one. That test should also confirm that calling Authorize with null restores per-call lookup.